The crop rotation editor no longer builds against the current shared data, lookup and dialog code. It refers to season and source-class codes and to several application code groups (spread methods, applied acres options, biosolid rate units) that are not defined anywhere it can reach. Several of its calls into the update, lookup, list and combo-box dialog helpers no longer match what those helpers expect. The editor should compile again and behave as before: saving, deleting and copying rotation applications, choosing applied acres and spread method, and listing crop names.

Right now the rotation editor compares application rows against names like CT.Fertilizer, and against season, spread method and acres codes, but nothing in the file says what those names are. The shared helpers it calls have also moved on. UpdateData.Data.AddToList and DeleteFromDatabase now take a second boolean. GetLookup.Data.getCropData_R2Managements wants an argument. The DialogComboBox constructor expects the current value before the option list. Each of these is a compile error, so the cause is drift between this dialog and the code around it, not a fault in its logic.

For the missing codes, I'll alias the utility enums at the top of the namespace: SEASON and GSEAS both point to SnapPlus.Utility.Enums.Seasons, and CT points to SnapPlus.Utility.NutrientClass. The smaller code groups (spread methods, the default manure spread method, applied acres codes, the position shown in the applied acres cell, biosolid rate units) belong only to this dialog. They should be private enums next to it, named after the Lists tables and Const values they stand for. Putting them in the already huge designer-backed file would bury them. So I'll make RotationEditorDlg partial and keep the enums in their own small part. I could have replaced every use with literal integers, but that would throw away the meaning the existing comparisons rely on.

For the update calls, every AddToList in the editor gets true as the new argument. That covers new grazing, manure and fertilizer names and sources created from defaults, rotation data, rotation apps, rows copied or added in the apps grid, and the loop over GridDataSource after rebinding. The single DeleteFromDatabase of a removed RotationApps row also gets true. The rotation wizard's bulk path passes false to DeleteFromDatabase, so the flag probably separates one-off interactive edits from batch work. The editor is the interactive case. I still need to read the helper to confirm what true does, and that the editor's own SaveToDatabase calls stay correct alongside it. SaveRotationData and the per-object save loops still count a save only when AddToList returns true, and that has to keep holding.

The other call sites need care. In the applied acres cell, the fertilizer branch already passes 1. The non-fertilizer branch called getSelectedAcresOptions with only IsCafo, and now it should pass ccode so manure and grazing get their own options. I want to check what list each class code returns, since the cell falls back to the first option when the stored position is past the end. getCropData_R2Managements gets 0 where the rotation name width is measured. That probably means no filtering, but I should confirm it still returns every crop so the name column is wide enough. In the spread method dialog, cellValue and list trade places to match the constructor. Getting that order wrong would put the current value where the options belong.

The other pieces changing alongside (the partial wizard's change-application step and the daily log import dialog) use the same helpers, so they should agree with the meanings I take for the new parameters. Other callers of AddToList and DeleteFromDatabase elsewhere in the project probably need the same update.

A test should build the editor, open a rotation, and add, copy and delete manure, fertilizer and grazing applications. It should confirm the rows persist and the deleted one is gone after reload. It should also check that the applied acres list for manure and grazing differs from fertilizer where the list tables say so, that the spread method dialog preselects the current value, and that every crop name is counted when the rotation name column is sized.